The utilities licence-to-feature map refers to a licence type called `Excel` that the licence enum does not have, so it does not build. It also has no entry for the translator utility, which now has its own licence type. Both need fixing so licensed utilities map correctly.

The static dictionary maps `LicenseManager.UtitilitiesLicenseType` values to `UtilityType` values. Its Excel entry uses a member named `Excel`. The licence enum only defines `ExcelUtility = 64`, followed by `All = 128`, so the map cannot compile. The licence enum and the feature `UtilityType` enum are both gaining `RSTranslator = 256`. Without a matching entry, the translator utility would have no path from a licence type to a feature.

I could rename the licence member back to `Excel`. But `ExcelUtility` is the name used in both enums and by callers such as `CheckTalsaVelLicense(UtilityType.ExcelUtility)`, so I point the key at it instead. I then add the `RSTranslator` pair. `All` stays out of the map because it has no `UtilityType` counterpart.

Other callers are moving to `FeatureSet.Utilities` and the new `UtilityType` names. Any remaining uses of old names probably still need a look. A test should check that every `UtilityType` value has a licence-type key in this map.